In ToggleExGroup, the parameters of the registration and notification methods are all named ToggleEx, which is exactly the same as the type name. This makes signatures such as NotifyToggleExOn(ToggleEx ToggleEx) hard to read. Inside the method bodies, a reader cannot easily tell whether a reference means the type or the argument. The parameters should follow the usual lower-camel-case C# convention so the code reads clearly. Behaviour, public method names and the thrown error message must stay exactly as they are.

Right now ValidateToggleExIsInGroup, NotifyToggleExOn, UnregisterToggleEx and RegisterToggleEx each take a parameter named ToggleEx, which is also the type's name. C# accepts this, and the compiler resolves each use inside the bodies to the parameter. A human reading m_ToggleExs.Contains(ToggleEx), or the argument array passed to String.Format, has to stop and work out that it means the instance and not the type. Every other local in the class already uses lower camel case, so these four parameters are the odd ones out.

The fix is to rename each of them to toggleEx and update every use inside the same method. That includes the null check, the Contains/Add/Remove calls, the identity comparison in the NotifyToggleExOn loop, and the object passed into the exception message. The literal text "ToggleEx {0} is not part of ToggleExGroup {1}" stays unchanged, because it is user-facing output and not an identifier. I'm not renaming the methods or the m_ToggleExs field. Those are part of the class's surface, and changing them would ripple into callers for no gain here.

Renaming a parameter doesn't change compiled call sites. The one source-level risk is a caller that uses named arguments such as ToggleEx: something. That is probably rare, but I'll search the project for it. The existing behaviour should still hold and is worth checking. Registering twice keeps one entry. Unregistering an absent toggle is a no-op. Notifying with null or an unregistered toggle throws ArgumentException. Notifying with a member turns the other members off and leaves the caller alone.